Pressing Back, Forward or Reload in the browser window can crash the app when the active tab's web view has not finished initializing, for example right after a new tab opens. These navigation commands should do nothing until the page engine is ready instead of throwing, so that quick clicks or keyboard shortcuts never take down the window.

GoBack, GoForward and Reload guard against ActiveBrowser() returning null, but then read CoreWebView2 directly. In WebView2 that property stays null until the control's core environment has been created, so calling any of these during that window dereferences null and throws. A new tab, or a tab whose initialization failed, is probably exactly when a user hits Back or Reload. The fix is to null-propagate CoreWebView2 as well. Because the comparisons are against true, a null CanGoBack or CanGoForward just skips the branch, and Reload becomes a no-op. I keep the inline one-liners as they are rather than adding an explicit readiness check or awaiting EnsureCoreWebView2Async. Waiting would delay a click that the user could simply repeat, and the null check matches how the rest of these helpers are written.

The bang-asserted second call to ActiveBrowser() assumes the active tab did not change between the check and the call. That holds on the UI thread. Other callers that touch CoreWebView2 directly still need a look. A test should invoke each command on a tab before initialization and confirm that nothing is thrown and no navigation happens.